Shared service-access helpers in the WCF client are now reached as static members of `ServiceAccess` rather than through a namespace. Calling code should keep calling them unqualified, and this file's leftover unused imports should go.

This calculation-of-resources file imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace and calls its helpers without qualification. It also carries a long tail of imports that it probably no longer uses, such as Commons, Gestion, PropertyColumns, ExceptionService, WindowGridManager, Utils.Structs and the AnalisisDePreciosDescompuestos module. Because `ServiceAccess` is probably now a static type, a plain using of it will not resolve. Switching to `using static` is the smallest fix. It keeps every existing unqualified call site as it is, where prefixing each call with `ServiceAccess.` would touch far more code. The same swap is going into the other consumers.

While I am in the header, I am dropping the imports the file does not need, which matches the cleanup in those sibling files. One risk is that a removed namespace still supplies an extension method or a type used only in a rarely built path. Another is that a local member of the same name would shadow an imported static member. A clean build of the project, with no new ambiguity or missing-type errors, is the main check. Calls should bind to the same helpers as before.